In the task list's bulk context menu, four items do nothing when chosen: Complete, Not Complete, the Reminder submenu entries, and Rename Task (F2). The menu offers them, but clicking them has no effect, so users can't finish, reopen, set reminders on, or rename tasks from the list. They should work on the selected tasks the way the labels promise.

In the designer setup of the bulk context menu, cxBulkComplete, cxBulkNotComplete, cxBulkReminder and cxBulkRename get a name, size and text, but no event handler is wired. Rename also has F2 as its shortcut key. Because nothing is hooked up, the items render and do nothing. I'll attach Click handlers to Complete, Not Complete and Rename. For Reminder I'll attach one DropDownItemClicked handler to the parent menu instead of one per child. The nine children are in the same order as TaskReminderValue, from None to the event date, so the clicked item's index casts straight to the enum. That cast is fragile if someone reorders the submenu, so I'll state the order in the handler's doc comment.

In the code-behind, Complete and Not Complete call SetStatusSelectedTasks with true and false. Reminder loops over SelectedItems and logs a bulk failure for each task that TaskController refuses. Rename acts on the single SelectedTask and returns early when it is null. It asks for the new title through an input box, ignores a blank or unchanged answer, trims the text, and warns when permission is lacking. Tests should pin down the index-to-enum mapping and that rename skips blank or unchanged titles.